The Form1 test class repeats the same list of the four "… Only" mode names in more than one test, so adding or renaming a mode means editing every copy and risking them drifting apart. The class summary also names the settings by a fully qualified project path, which reads oddly. The tests should share one definition of the mode list, and the summary should read plainly.

Right now NewQuestionFollowsModeAndDifficulty and HintForEachOperation each declare their own local modes array with "Addition Only", "Subtraction Only", "Multiplication Only" and "Division Only". Each test then indexes it in parallel with other local arrays: signs and names in the first, hints in the second. The strings are identical in both places, and nothing keeps them in step. I want one source, so I'll make it a Private Shared ReadOnly field on Form1Tests next to settingsDir and drop the two locals. The loops keep using modes(m) with the same bounds, so behaviour stays the same.

The per-test arrays like signs, names and hints stay local, because each belongs to one test only and keeps its meaning next to its use. A shared array is mutable in its elements even when the field is ReadOnly, but no test writes to it, so that is fine. I'm also rewording the class summary to say "the program's My.Settings" instead of naming the project's settings by a qualified path. Other tests in the class may spell the same mode strings inline, probably through Ask, and they still need a look to see whether they should use the field too. The existing tests already pin the behaviour, so no new test is needed.